When propagating a student type (the "Propagar" action in the student-type search), the rate handling uses the wrong rate. It should use the rate that belongs to the selected type, and a type with no rate should match no rate. Otherwise the type may be shared with an unrelated rate.

Right now toolStripPropagar_Click sets TarId from GetIdSeleccionado(). That is probably the id of the selected student type itself, not a rate id. The handler then fetches the whole rate list through getDataSetBusquedaTarifas(0, ""), because sharing a type depends on its rate being shared first. Comparing rate ids against a type id means the wrong rate, or none, gets picked as the prerequisite. The selected row's DataRowView already has a TipTarId column holding the type's own rate, so I read that instead.

TipTarId can be DBNull when a type has no rate. In that case I use 0, on the assumption that no real rate has id 0, so nothing in the rate list matches. I'd still confirm rate ids start above 0. Like the existing code, this assumes a row is selected. A test should check that a type with a rate resolves that rate, and that a type without one matches nothing.